When two DWG files share a name but live in different folders (for example, two files both named a.dwg), opening both from a copy makes the second copy overwrite the first. The first drawing then silently shows the other file's content. Each opened copy needs to stay independent. Separately, writing a DWG to a path that does not exist yet should work and should not fail the lock check.

When openFromCopy is true, the copy path is built from the temp folder, the file name without its extension, "_qs", and the extension. Two sources with the same base name therefore map to the same temp file. Because File.Copy runs with overwrite: true, the later copy replaces the earlier one, and _tempCopies can end up holding the same path twice. The name alone cannot tell the sources apart. Hashing the full source path would also be deterministic, but opening the same file twice would then still share one copy. So I add a GUID in "N" format to every copy name. That makes each path unique, and each _tempCopies entry now points to a distinct file the exit handler can remove. I also update the comments.

In WriteDwg, IsFileLocked gets a FileInfo for a path that may not exist yet. Depending on how IsFileLocked opens the file, that probably throws or reports a lock, either of which would block a legitimate first save. Adding a File.Exists check first lets new files through. Tests should cover two same-named files in different folders getting distinct copies with the right content, and writing to a path that does not exist yet.